Several methods in the pair-order logic carry leftover temporary variables that add nothing. There is a loop variable copied into a second local, a local declared outside a loop and reassigned on each pass, an intermediate value used once, and a boolean first initialised to false and then overwritten straight away. These make the fill checks, hedge sending and cancel checks harder to read and review. The code should read directly, with every behaviour unchanged: pair status transitions, hedge sends, spread rounding and cancel decisions must work exactly as they do now.

In the execution-report handler, a `Leg leg` is declared before the fill-check loop, and `leg = legTemp` is assigned on each pass through `foreach (Leg legTemp in Legs)`. The hedge-sending loop does the same copy inside its body. Neither copy does anything. `Leg` is used here as a reference, and the loop bodies never need the variable to outlive the loop. In the fill loop, though, `leg` is declared outside it. Before I rename the iteration variable to `leg`, I should probably check that nothing after the loop reads that outer `leg`. If something did, folding it into the foreach would break compilation, or change which leg is used. I should also check for lambdas in those bodies that capture `leg`. With a foreach variable each pass gets a fresh binding, but the outer `leg` in the fill loop is one binding shared by every pass, so a capture of it would not behave the same.

The spread check computes `temp = GetSpreadBySendLeg(firstLeg)` and then `TickSizeRound(temp, SpreadTickSize)`. Inlining the call keeps the evaluation order and the single call, so the rounded spread is the same. In the active-order cancel check, `isBeOut` starts as false and is assigned right after `GetDistanceToBestPrice`. Declaring it at that assignment gives the same value, because nothing reads it in between.

I am keeping this to local tidying only. I am not changing conditions, thresholds such as `CANCELPAIR_SPREAD_NOTONBEST_OFFSET` or `CANCELACTIVEORDER_ASKBID_OFFSET`, or the status logic, since any of those would mix behaviour changes into a cleanup. Existing tests should pin down a few things. A pair with an unsent leg stays working, and a fully filled pair is marked filled. Repeated partial fills do not send duplicate hedges. The spread-based and not-on-best cancel decisions stay the same for the same quotes.